The pending-contabilization item opens a list of CFDI that should be contabilized, but the contabilization report can only be computed from a general filter across companies. It cannot hand back the exact set behind that pending item for one company. The list the link opens needs to match the pending count: the company's non-cancelled CFDI of types I, E, P and N, taken by flow date from the first fiscal year of the pending window. The same screen also needs the pólizas of that single company. If the two sources differ, the count and the list disagree.

Today the report builds its figures from a filter. It reads CFDI by that filter, reads pólizas for a list of companies through LeerPolizasAsync, and passes both to Calcular. Nothing lets a caller ask for one company's data on the terms the pending item uses. So the link either shows a different selection or has to repeat the query in another place, and that copy can drift away from the pending count.

I want two small per-company entry points on the report. The first selects the company's CFDI where EsCancelado is false and TipoComprobante is I, E, P or N, applies FlujoDesde from January 1 of VentanaPendientes.PrimerEjercicio(HoyMexico(...)), and reads without tracking. I anchor the start to the pending window, not to a caller-supplied range, because the goal is to match what the pending item counts. N is included here even though the cruce query elsewhere only takes I, E and P; this selection follows the pending rule, not the cruce. I leave out any filter on Estado, such as Conocido or ErrorDescarga, on the assumption that the pending count doesn't apply one. I still need to check the pending query to confirm that. Reading TimeProvider.System directly is simple, but it pins "today" to the real clock, which matters near a year boundary and in tests.

For pólizas I reuse LeerPolizasAsync with a one-element list rather than writing a second reader. That keeps the same per-base handling and the same avisos. The code's comments say a company whose base lookup fails stays out without breaking the read, and that should probably hold here too.

The bases service now names its parameter sinCache instead of forzar, so both ObtenerAsync calls in this class need the new named argument. The value stays false, so caching behaviour is unchanged. Tests should pin down that the CFDI selection drops cancelled records, types outside I/E/P/N, and dates before the window's first year, and that its count equals the pending item's count for the same company.